REST requests that send an explicit null for a nested object, such as TwoFactorAuthentication, or for a collection, such as InitialProperties, currently fail during deserialization. A null should instead leave the existing value untouched, so clients can send null rather than omitting the member.

Today the TwoFactorAuthentication setter reads value.sdt directly. The InitialProperties setter calls value.LoadCollection on the wrapped sdt's collection. Both therefore dereference a null value and throw. The existing comment even says the value "must not be null". For collections, a missing member means the setter is not called at all, but an explicit JSON null does reach the setter. The lightest fix is a null guard in each setter that leaves the wrapped sdt as it is. I do not clear the field or assign null, because the getter rebuilds a wrapper from sdt on every read, and loading into the existing collection keeps the same reference. Treating null as "no change" matches how an omitted member already behaves.

The same pattern runs through the other REST interface classes: TwoFactorAuthentication, Descriptions, Custom, Scopeallow, Application and Webservice. All of them need the same guard, and their comments need updating. A test should deserialize a payload with explicit nulls for these members and check that nothing throws and the prior values stay unchanged.